The window message hook and the maximize and taskbar helpers in our custom window base are written with bare numbers: message IDs like 36, 532 and 562, monitor flags 0 and 2, app-bar message codes 5 and 4, and taskbar edges 0 to 3. Readers need comments or outside lookups to know what each one means, and some comments exist only to translate a number. Please make this code say what it means by using the Win32 names for these values. Behaviour must not change at all: maximizing, sizing, auto-hide taskbar handling and off-screen window recovery should work exactly as before.

The hook's switch dispatches on raw message numbers. 36 goes to WmGetMinMaxInfo and sets handled. 532 rewrites the proposed sizing rectangle from lParam. 562 is an empty case. WmGetMinMaxInfo and the off-screen check call MonitorFromWindow with 2 or 0. The taskbar adjustment calls SHAppBarMessage with 5 and 4 and switches on edges 0 to 3. The numbers are correct Win32 values: 0x24 is WM_GETMINMAXINFO, 0x214 is WM_SIZING, 0x232 is WM_EXITSIZEMOVE, and MONITOR_DEFAULTTONULL and MONITOR_DEFAULTTONEAREST are 0 and 2. ABM_GETSTATE and ABM_GETTASKBARPOS are 4 and 5, and ABE_LEFT, TOP, RIGHT and BOTTOM are 0 to 3. Nothing is broken. The trouble is that every reader has to decode the numbers, and comments like "5 is ABM_GETTASKBARPOS" exist only to do that decoding.

The fix is to use named values that the project probably already has, and not to add new ones. The Screen helper looks like the natural home for the shell side. It already exposes FindWindow, TaskBarName, APPBARDATA, GetEdge, IsAutoHide and AppBarStates, and it probably has an ABMsg enum, an ABEdge enum and MONITOR_DEFAULTTONEAREST next to them. I still need to confirm each one exists and holds the value I expect. The message IDs and MONITOR_DEFAULTTONULL I mean to use without qualification, so I have to check they are declared in this class or a base it inherits from. If any name is missing, or carries a different value, this is no longer a pure rename and I stop and fix that first.

There are a few type details. SHAppBarMessage takes the message as a number, so the ABMsg members need an explicit int cast. The switch on edge compares an int from GetEdge, so each case label becomes a cast ABEdge member. A cast enum member is a compile-time constant, so it is legal as a case label. MonitorFromWindow's flags parameter must accept whatever type MONITOR_DEFAULTTONEAREST and MONITOR_DEFAULTTONULL are declared as. If the types don't match, the compiler will say so, and I would rather adjust the cast than change the P/Invoke signature. The WM_* names in the message switch must be constants, not readonly fields, or they won't compile as case labels.

I also want to tidy the comments that only translated numbers. "2 picks the nearest monitor" becomes a plain statement of intent, since the flag name now says it. The ABM_GETSTATE comment keeps its real point: without auto-hide, the work area already excludes the taskbar. The comments about handled, sizing, and left/top versus right/bottom edges explain behaviour, so they stay. I'll leave the empty WM_EXITSIZEMOVE case as it is. Removing it is a separate question, and this pass should stay a rename.

Semantics should be identical. The parts worth a second look are the places where a wrong value would fail quietly. Off-screen recovery depends on DEFAULTTONULL returning zero for a window on no monitor. The auto-hide adjustment depends on the edge mapping. If left and right are swapped, the window shifts the wrong way by one pixel, and that is easy to miss. Edge cases like a minimized window, the cached monitor info, and the taskbar sitting on another monitor keep their current paths, because I'm not touching that control flow.

For testing, I want checks that each named value equals the number it replaces: 36, 532, 562, 0, 2, 4, 5 and edges 0 to 3. Those checks pin the rename down precisely. After that, a manual pass: maximize with an auto-hide taskbar on each of the four edges and confirm a one-pixel strip stays free on that edge. Drag-resize to confirm the sizing rectangle is still adjusted. Move the window fully off-screen and confirm it is brought back to the nearest monitor.